The credits screen reads the `creditsContetn` text asset in two places and then throws the result away straight after, which looks like the asset matters when it does not. I want that dead reading gone. Behaviour should stay exactly as it is: an empty fallback when nothing is saved.

In `OnEnable`, `allData` is set from `creditsContetn.text` and then at once overwritten with `string.Empty`. Its only use is as the default for `PlayerPrefs.GetString("creditsText", ...)`, so the fallback is already always empty. `SetCreditsOnline` does the same assign-then-clear, but never uses `allData` after that. Both are dead stores. They also touch the asset, which implies a dependency on its contents that does not exist in practice. One option is to use the asset text as the real fallback, but the existing comment says an empty fallback is intended so that only the music credits show. I keep that and pass `string.Empty` directly.

The one behaviour difference is that `creditsContetn.text` is no longer read. If the field were unassigned, that read would probably have thrown before, so the method now gets further. Whether `creditsContetn` is still used anywhere else needs a look before the field could be dropped. A test should check that with no saved `creditsText` only the music credits appear. It should also check that saved text is still split as before in both methods.